The camera-clamping block in stone_updater, which keeps the camera inside the board, uses Finnish variable names such as vastus, vastus_ykkonen_keskelle_menosta and kerroin. They are hard to follow for contributors who don't read Finnish. Rename them to clear English names, and keep the behaviour exactly the same.

This block takes the distance of max_speed_stone from the origin from its x and y values. It forces that distance to zero when the stone's y is below -1. If the distance is over a 2.2 threshold, it builds a factor equal to the excess plus one. It divides x_target and y_target by the square of that factor and multiplies scale by it. The logic is fine. The names vastus, vastus_ykkonen_keskelle_menosta and kerroin are simply unclear to most readers.

I'll rename them to distance, free_distance and coefficient. These say what each value is: the stone's radial distance, the radius it can move within before the camera reacts, and the zoom factor. The renames are local, so nothing outside this block needs to change. I'm leaving the threshold, the y < -1 cutoff, the arithmetic, and the mixed double/float literals untouched so the camera behaves identically. A check should confirm that the camera targets and scale match the old results for stones inside and outside the 2.2 radius, and for stones below y = -1.